Test classes bleed into each other through FsmUSBComm. It is static, so it outlives every test. A test that runs after the Update-tab tests or the main-form tests can find the USB link still initialized, and it can find event handlers from windows that are already gone still hooked to its events. Those handlers react to attach and detach reports that belong to someone else. Each test should start from a released link with nothing hooked, so the tests pass in any order.

Today the test environment helper only offers Init(), which makes sure the static set-up has run and nothing more. FsmUSBComm keeps its watcher and its static event delegates, such as AttachUsbFirst, AttachUsbOnNormalMode and AttachUsbOnPcugMode, for the whole process. Any form a test creates subscribes and never unsubscribes, so later tests inherit that state. I'll add a StartFresh that calls FsmUSBComm.Uninitialize() and then sets every static delegate field of FsmUSBComm to null. I find those fields by reflection: static, non-public, with a type assignable to Delegate. I could unsubscribe each form explicitly instead, but the events have no public reset, and I can't be sure every subscriber is reachable. Clearing the fields catches them all.

The Update-tab UI is built once on its own thread, though, and StartFresh would strip the tab's handlers too. So I also need UsbHandlers, to snapshot the delegates right after the tab is built, and HookUsb, to combine them back in when PlugIn re-initializes the link. The test classes change alongside this: their constructors call StartFresh, the Update tests' Dispose calls it too, and two of the message-box sweepers skip forms owned by another UI thread, while the Update tab's sweeper answers only while its tests run. The tests should pin down that any test class passes regardless of which class ran before it.